When a putt runs uphill or downhill, the ball guide in the putting grid tilts and no longer faces the putt direction on the ground plane. A straight-ahead uphill putt should show a guide that points straight ahead. Separately, when no camera is assigned to the grid controller, the guide should end up parented to a camera that reliably exists, rather than whichever one happens to be rendering at that moment.

The guide's orientation comes from `dir = endGridPos - startGridPos`. From `dir` I get `horizon` via a cross product with `Vector3.up`, and `yangle` from `Vector3.Angle(Vector3.forward, dir)`. When the end point is higher or lower than the start, `dir` has a vertical component. That skews `yangle`, so it is no longer a pure heading; `horizon` is unaffected, since a cross product with `Vector3.up` ignores the vertical component. For example, a target straight ahead but one unit up still yields a non-zero angle. Zeroing `dir.y` before either is computed keeps the heading in the horizontal plane. This is simpler than fixing each derived value separately. One edge case still needs a look: a start and end directly above each other would leave `dir` as zero after flattening.

For the parent in the no-camera branch, `Camera.current` is only meaningful during rendering callbacks and can be null elsewhere. I'll use `Camera.main` instead. The existing test that asserts the parent has to follow that change. A new test should create an uphill straight-ahead grid and check that the guide's y euler angle is about 0.